Several UI test classes build the same starting state themselves: a fresh merchant logged in as 管理员, a category with merchandise, purchase and sales bills entered through FormMain, and POS mode opened on a throwaway local database. This class keeps its own copy of each step, including a private sales-bill helper and the POS setup copied from the sales tests. The copies are already drifting apart and every schema or signature change has to be repeated. I want this class to use one shared version of these steps. Its tests must keep the same data and keep passing.

Right now `Setup` here registers a merchant with "pw1234", logs in as 管理员 and calls `FormMain.CreateOperationObjects`. It adds 总仓 and 一号店, the customer 张三 and the account 工行, then works directly with `FormMain.MerchandiseInfo`. It loads the lists, adds the category 饮料 and builds two merchandise rows, 6901 可乐 and 6902 雪碧, both retail 3.5 with costs 2 and 2.5. After that it enters a 进货 bill of 15 through `FormMain.Stock` and `ClassStockDetail` (10 可乐 at 1.5) and two sales through a private `Sale`. That `Sale` hard-codes the bill type 销售, the account 工行, the unit 瓶 and the retail 3.5, and it sets the received amount equal to the bill total. The POS test then repeats, line for line, the POS terminal registration and local-database copy that `SalesTests.OpenPOS` also carried.

The login, category, merchandise and sales-bill code was duplicated in `SalesTests` and the report tests too. `LoginTests` already exposes `Register` and `Login`, so it is the natural home for the rest. I will rely on its shared `LoggedIn`, `Category`, `Merchandise`, `Purchase`, `Sale` and `OpenPOS`. I could keep the local `Sale` and only share login, but the local version's fixed type, account and retail price are exactly what blocks reuse elsewhere. The shared `Sale` takes the type, staff, received amount and account as arguments, and reads the retail price from the last item of each line.

That changes how I state the data here. Each sales line gains a trailing 3.5 as its retail price, and the received amount has to be spelled out. For 张三 it is 2.5×8 + 4×1 = 24, and for the 一号店 sale it is 4×5 = 20. Both match the totals the old helper received implicitly, so the bills come out the same. The purchase passes 15 paid from 工行 by 管理员 with one line { 可乐, 1.5, 10 }. I still need to check that the shared purchase helper uses the unit 瓶 and line amount 15 the way the old `ClassStockDetail.Add` call did, and that an empty vendor is accepted.

Merchandise is created with costs 2 and 2.5. The shared helper leaves 参考进价 empty only when the cost is null, so these costs carry over. The category keeps the name 饮料 and not the 食品 default of `Cola`, because any report assertions here may depend on it. The shared helper files merchandise under category 01, which matches the old hard-coded value.

For the POS test I drop the inlined terminal setup and take the shared `OpenPOS`. It probably performs the same `FormMain.POS.Add` for terminal 01 on 总仓 with cash into 工行 and the same temp-file copy of LocalDatabase.sql. `Setup` still creates 总仓 and 工行 before it is called, which it needs. With the `Stock` and `Sell` detail types no longer referenced, the `ClassLibraryOperation.Sell` and `ClassLibraryOperation.Stock` usings go.

No new test is needed. What pins this down is that the existing tests in this class still pass with unchanged assertions. The ranking, stock and report figures depend on quantities 8, 1 and 5, on prices and costs, and on which warehouse and staff each bill uses. If the shared helpers moved any of these, those assertions would fail. I will also run `SalesTests` and the report tests, since they now share the same helpers.